The statement-bill search screen builds its filter by pasting the supplier and bill-code text straight into the SQL condition, with only a hand-rolled quote-doubling helper in between. Searches should pass the user's text to the query as values rather than as SQL text, as other search screens now do, so that any typed text filters predictably.

Right now, when txtSupp or txtBillCode has trimmed text, the query builds a LIKE clause by running the text through SqlSafe, which doubles single quotes, then wrapping it in '%…%' and appending it to p.StrSqlSelectCondition. The text itself therefore becomes part of the SQL. I want the condition to carry only named placeholders, @Supp and @BillCode, and to put the values, with the % wrappers, into p.ExtendedProperties under "Supp" and "BillCode". Once nothing calls SqlSafe, I can remove it. Doubling quotes by hand is the approach I am retiring across the other search forms, so keeping it here would be inconsistent.

Each condition is still added only when its trimmed box is non-empty, and the key names stay distinct, so both filters can be set together without clashing. I still need to check that Select_ShortAttemBlanceBill on the service side really binds ExtendedProperties entries as command parameters, matching their keys to the @ names; otherwise the placeholders reach the database unbound. A test should search with a supplier name containing an apostrophe and get the matching bills, run both filters at once, and confirm that empty boxes add no condition.